The Brukere user list needs to show each user's Ansatt fra as a real date, so the column can be read, sorted and compared the way Ansatt til already is. Add a test that pins this down for a known user.

In the user data contract, EmployedFrom is a plain string, while EmployedTo next to it is already a nullable DateTime. So anything bound to EmployedFrom, such as the EmployedFrom column in the SearchUserUC grid, probably gets text and not a date. Its setter also checks for changes with ReferenceEquals, which suits strings but not value types. I am changing the field and property to System.DateTime? so they match EmployedTo, and I am changing the change check to EmployedFromField.Equals(value). That works on a nullable even when it holds no value.

Callers that set or read EmployedFrom as a string will need a look, and so will wherever the server fills it in. Users with no start date should keep a null value and an empty cell. The test opens SearchUserController in SearchMode.Open and finds the dladmin row by Username. It then asserts that the EmployedFrom cell equals new DateTime(2026, 1, 1) as a DateTime, not as text, and disposes the form afterwards.